The player cannot be walked from the title through a level and back. The build starts in the loading scene, not the title. Once the title closes, the world and city maps have no camera. The buttons on the popups met along the way, the play popup's play button and the win ceremony's continue button, do nothing when tapped. The build should open on the title. Every scene should keep a main camera. Those popup buttons should call their popup's handlers, as the real scenes and prefabs do, so the full route through a level can be played and tested.

Today `Startup.FirstScene` names "LoadingScene", but the route I want to drive begins at the title. The menu scene builds the title root and tags it "TitleParent". It wires three buttons through `OnClick`, detaches the world map pieces so they outlive the title, and then calls `Layout`. `Layout` also creates the camera. When the root's scene is valid, it makes a "Main Camera" and parents it under the title. That is the flaw: when the title goes, the camera goes with it, and the maps that are meant to stay have nothing to render through. Other registered scenes get no camera at all.

I'll make the camera its own root object, created once at the start of the menu scene and at the start of every scene registered through `Engine.RegisterScene`. `Layout` then only does layout work. I'm keeping the camera out of `Layout` entirely, rather than parenting it to some other surviving root, because no single root lasts across all the scenes, and one standalone tagged camera per scene is simpler to reason about. In the menu scene the camera goes after the early return for a missing title type, so nothing is built when the title cannot be. I'm also moving the `Layout(title)` call ahead of the detaching loop. `Layout` walks `GetComponentsInChildren` on the root, so running it first lets it reach the world map parts while they are still children, such as the `FBFriendsRanking` items.

The button wiring is the second problem. `OnClick` looks up a GameObject field by name, then adds a runtime lambda that invokes a method found with plain `GetMethod`, which only finds public methods. That happens to work for the title, which is built in place. The popups are different: they are registered as prefabs and instantiated later. A listener added at runtime to the template probably does not travel with the copy, whereas a persistent listener is held the way a scene or prefab holds it. So `OnClick` will take the button's GameObject directly plus the target and method name, and register through `Engine.AddPersistentListener`. Passing the GameObject in lets me reach buttons that sit on a nested component. The three title calls just resolve their fields first.

For the popups I need a hook when each prefab is built. The popup loop will pass a callback to `Prefab`. I still need to check that `Prefab` accepts such a callback and runs it on the built object, and add that if it doesn't. The callback wires two popups. On `PopupPlay` it connects the `playButton` field to `OnPlay`. On `PopupWinCeremony` the button sits one level down: `giftSection` is a component whose `contButton` is a component too, so I take its gameObject and connect it to `OnButtonClicked`. Each popup is null-checked, because the same callback runs for every entry in `Popups`, and most entries are neither type. A button that lacks a `Button` component still gets one added, as before.

Changing `FirstScene` affects anything that loads it. The level map tests will now start from the title, tap "playButtonObject", and land on a screen starting with "LevelMap". That matches what they expect. Other tests that relied on the loading scene probably need a look.

The tests should pin down the route. Starting from `FirstScene`, tapping play should reach the level map. Tapping "Level1/button" should open `[PopupPlay]`. Playing from that popup should reach "GameBoard". A camera tagged MainCamera should exist after the title is gone, and the win ceremony's continue button should call its handler.